Two behaviours that users depend on have no regression tests. First, a newly created function block whose body writes a bit only under a condition, such as `if (B[0]==1) B[1]=1;`, should compile and leave its compiled output file in the project's function-block folder. Second, when a project has several PLCs and the user right-clicks one PLC's config-block list to add a block, the block should land in that PLC's ladder, not in whichever PLC happens to be active. Both should be pinned by UI-level tests so a regression fails the suite.

The existing suite already drives the project tree through `TreeMenu` and `Dialogs`, filling dialog fields with `Set`, and it checks results against `plc.XCLad`, the config-block collections and files on disk. Neither case here is covered. For the function block, the risk is in the compiler path: a conditional bit assignment inside the block body has to get through `toolBtnCompile` and produce `BIT1.r30` under `Utility.Path_PrjFuncBlcoks`. For the config block, the risk is that the add handler probably resolves its target PLC from `XCPProject.ActivePLC` rather than from the tree node that was clicked. If it does, adding through a non-active PLC's list would write to the wrong ladder.

Because only tests are involved, I am writing them through the real UI rather than calling compiler or config-block APIs directly. That matches how the surrounding tests work and catches wiring mistakes in the handlers. For the function block, I create `BIT1` from the tree, open its form, and place the caret just after the first `{` in `SourceCode`, so the typed statement ends up inside the body. I type it with `Ui.Type` so the editor's own events fire. Then I compile and assert that the `.r30` file exists. A short `Ui.Pump` after `ShowForm` lets the form finish loading before the test uses its fields.

For the config block, the setup is the edge case itself. I add a second PLC of model "XCP-32", make it active, and then put the first PLC's ladder cursor at [0,0]. Next I add a T_MSG block from the first PLC's `CfgBlockList`, filling in phone, info and the D100 address. The test pins down two things: the first PLC's cell [0,0] now holds exactly "T_MSG\tK0", and the active second PLC has no config blocks. Checking only one side could miss a block written to both PLCs or to neither.